Three ad-state bugs need fixing. Asking whether an interstitial is available with a refresh requested never triggers a new availability request. When an ad times out, the cleanup that resets state and notifies pending show callbacks apparently never runs. Finishing a "more apps" ad updates the video ad's timestamp instead of its own. Each one leaves the game with stale availability or hung callbacks.

The interstitial availability check takes a refreshIfNotAvailable flag but never uses it. When the cached timestamp has expired it just returns false, so the caller never gets a fresh answer. I'll make the expired branch call RequestAvailable for enumAdType.Interstitial with a null callback, which is probably what the matching video path does. In CheckAdTimeoutRoutine, the code calls SetGameState(true) when GamePausedByAds is set and then tests GamePausedByAds again. Resuming the game probably clears that flag, so the second test fails. Then isShowingAd is never reset, videoAvailableTimestamp is never cleared, and pending callbacks never get their failure result. I'll capture the flag in a local before resuming and test the local, rather than reorder the calls, so the game still resumes first.

The more-apps case in the ad-finished handler writes CurrentTime into videoAvailableTimestamp. That falsely marks video as available and leaves moreAppsAvailableTimeStamp stale. It should write moreAppsAvailableTimeStamp. Tests should cover three things. An expired interstitial check with refresh on sends a request. A timeout while paused by ads resets isShowingAd and calls every pending callback once. Finishing a more-apps ad leaves the video timestamp unchanged.